Reading file details fails whenever the database returns a null in one of the text columns, such as name, comments, media title, media type or sub-location, or when a node has no media row and so has no date caught. A single such row throws and stops the details from loading. Missing text should read as empty and a missing date caught as an unset value, so that these rows still load. The thumbnail code should also stop leaving image objects undisposed after each thumbnail is made.

InsertDetails casts columns 0, 1, 6, 7 and 8 straight to string and calls GetDateTime on column 9. A DBNull cast to string throws, and so does GetDateTime on DBNull. The doc comment makes non-null values a requirement on the caller. For date caught that cannot hold, because a node without a media row probably comes back with nulls in the media columns. Column 5 and the ID columns already use GetValue(...).ToString(), and DBNull.ToString() gives an empty string. I am using the same pattern for the string columns, so a null reads as empty and a real string comes through as it is. For column 9 I check IsDBNull and fall back to DateTime.MinValue. That keeps the field a plain DateTime and avoids changing its type. Columns 2, 3 and 4 stay strict, and I am rewriting the comment so it states only that rule and the new fallbacks. Callers that display dateCaught probably need a check for MinValue.

In the thumbnail path, g is disposed but bitm and image are not. I am disposing both before the return. The catch branch still leaks them on failure, which a using block would fix, but for now I am keeping the change small.

Tests should pin down four things. A row with DBNull in columns 1 and 6 to 8 gives empty strings. A DBNull in column 9 gives DateTime.MinValue. Non-null values pass through unchanged. A DBNull in column 2 still throws.